In the example chat window, Universe is marked as the active channel from the start, but a line typed before any channel button is clicked probably does not reach Universe. Switching channels should also leave the clicked channel active. The chat must follow what its buttons show.

Each channel button is a grouped UIToggle whose onChange gets the bound method of the dialog object built by the scene code, such as dialog.ShowSectorChat. That causes two problems. First, onChange fires when a toggle turns off as well as on. So clicking Sector also runs the show method of the Universe toggle that is switching off, and it can undo the switch. Second, the call goes to the instance captured at build time, probably the prefab. It may not be the live chat window that actually sends lines, so the toggle that starts active never switches the live window to Universe.

My plan is to have Channel take an Action<ChatDialog>. Its onChange handler acts only when UIToggle.current.value is true. It resolves the window through DialogManager.GetDialog<ChatDialog>(), the same lookup the prefab's button target would use. This needs using System. The test should first type a line before clicking anything and expect "pilot: hello universe". Then it clicks Sector and checks that the input shows Sector and that the next line lands there.